When a downloaded own book is reopened or re-listed, the status that listeners get is whatever happens to be stored on the book row. That value can be stale after chapters are picked and downloaded. Listeners should instead see finished or part_finished, matching the user's chapters, and the store should hold the same value.

Right now this path loads the book with BookDao.ListByBookID and takes books[0].Status as the status to report. It swaps in "unzipping" only while DigiUtil.IsUnzipping says unpacking is still running. The stored status is whatever an earlier step wrote, so it can disagree with the chapters the user actually has. That probably matters more now that the chapter dialog saves books and picked chapters into the local store. I'll derive the status with DigiUtil.IsBookFinishedOrPartFinished(bookId), the same finished/part_finished rule UnZipMelnetorBooks applies. A plain PDF is never unpacked, so nothing else would set the status for it.

While unpacking runs, listeners still get "unzipping" and I leave the store alone, because the unzip task writes and sends the final status itself. Otherwise I persist the derived status with BookDao.UpdateStatus so the store and listeners agree. A test should cover three cases: all chapters present gives finished, a subset gives part_finished, and an unzipping book reports "unzipping" without its stored status being changed.